In the ten-level challenge screen, the helper that fetches or creates the challenge state keeps it in a local named `component`. That generic name hides what the value is when reading the method. Rename it to say it holds the challenge state. Behaviour must not change.

GetOrAddState reads the TenLevelChallengeState from Stage.World.WorldComponents. If none exists, it adds one and seeds Score from tenLevelChallengeEvent.Scoring.Score and LevelsCompleted from LevelLine.LevelsCompleted. It then returns the state. The local holding it is called `component`, which only repeats the API it came from and says nothing about what it holds. A clear name makes the seeding lines and the return read as operations on the challenge state.

This is purely a rename of a method-local variable, so nothing outside the method is affected and no callers change. I'm picking tenLevelChallengeState over just `state` because it matches the type and the tenLevelChallengeEvent field next to it. I have to replace every use inside the method: the null check, the add, both assignments and the return. Otherwise it won't compile. No new test is needed. If existing tests cover the add-and-seed path and the path where the state already exists, they should still pass unchanged.